The MessageScanBrowser V4_1 DeviceCommunicationSetting converter should take its input setting from SequenceGeneralBrowserLibrary. Today it still expects the SequenceScanLibrary type. Callers now hand over the SequenceGeneralBrowserLibrary setting, so this converter has to accept that type, as the other protocol-version converters do.

Right now ToMessage in the V4_1 converter takes a SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting and returns the V4_1 message's DeviceCommunicationSetting. The setting interface type is moving to SequenceGeneralBrowserLibrary.IF, so a caller holding the new type no longer matches this signature. The converters for V4_0, V4_5, V4_6, V4_7, V4_8, V4_9, V4_10 and V4_12 are being switched to the new type in the same way, along with the CommonLibrarySetting converters. The fix here is to change only the parameter's namespace. Adding an overload would keep two parallel input types alive, so I am not doing that. The comment says the input and output share the name DeviceCommunicationSetting. Because of that I keep the namespace qualifier on the parameter rather than adding a using, which would make the short name ambiguous.

The body probably copies fields by name, so it should keep working only if the new type has the same member names. I still need to check that. A test should build a SequenceGeneralBrowserLibrary setting with the send, receive and related values filled in, call ToMessage, and check that each copied value comes through unchanged.